The printout screens 013 and 014 name the printout kinds differently from this enum. They use names such as Druk, Wydruki, Narzedzia, Funkcje, FunkcjeDodatkowe and DowolneWydruki, which it does not know, so those names fail to resolve. Each of them should mean the same kind as the existing regular-printouts, additional-functions or all-kinds value.

The enum defines three values. TylkoRegularneWydruki is 1, TylkoFunkcjeDodatkowe is 2, and Wszystkie is the bitwise OR of the two. The 013 and 014 screens refer to the same kinds under their own names, and nothing here matches those names. I could add a translation step wherever those names are read, but every caller would have to remember it. Declaring the screen names as enum members, each set to the existing value, lets them resolve both in code and through Enum.Parse with no extra mapping. A comment on the block will say why the aliases exist.

The aliases have one drawback. Several names now share one underlying value, so ToString and GetName for 1, 2 or 3 no longer reliably return the canonical name. Any switch over this enum also cannot list an alias next to its target. I still need to check callers that format or persist these values by name.

While in the file I'm dropping the usings for Wydruki.Pages and NamedPipes.Protocol, which are probably unused. The build has to confirm that.

A test should check that parsing each alias gives the matching canonical value, that DowolneWydruki equals Wszystkie, and that the numeric values stay 1, 2 and 3. It should not rely on ToString output.